When a player has turned ads off, the "Ads" preference set to 1, the game still creates a banner at a custom position. Calling the banner-destroy method with no banner present fails. After an interstitial closes, the manager still reports one as ready. Ad-free players should see no banners, and these calls should be harmless.

Right now CreateBannerCustomPos never reads PlayerPrefs "Ads". If a banner1 exists it shows it, and otherwise it goes on to build a new one, so an ad-free player can still get a banner. The fix is an early return when the "Ads" preference is 1, placed before the existing-banner branch so that nothing is shown or created. BannerDestrouy reads banner1.id without a null check, so calling it twice, or before any banner exists, throws. A null guard makes it a no-op. In OnInterstisialsClosed, IsInterstisialsAdReady is never reset, and the ad that was just shown would probably still count as ready until the reload finishes. I clear it there, beside IsInterstisialsAdOpen.

The ServiceTests ad-free case should pin down both paths. With "Ads" set to 1, it calls BannerDestrouy and then CreateBannerCustomPos(0, 0). It then asserts that banner1 stays null and that nothing logged "ad: ".